In the expense grid, the cursor jumps to the wrong cells after an amount is entered. On an invalid amount it does not land back on the amount cell. After a valid amount it skips to the wrong cell in the same row or the next row. Data entry should flow naturally again.

When the amount check fails, the handler shows "Invalid amount in the field", focuses the grid and selects column index 3 of the current row. After a valid amount, it selects column 6 on the next row when depts is empty, and column 4 on the same row otherwise. These hard-coded indices no longer seem to match the grid's column layout. The neighbouring code is also moving away from string column keys to COLS.acctID and COLS.deptID, so the columns have probably been rearranged. The amount column now looks to be index 5, the first entry column index 0, and the follow-on column index 2. I will update those three targets to match, and still need to confirm each index against the real column definitions.

Resolving these by COLS names would be sturdier, but I am not sure which named entries map to 5, 0 and 2. For now I keep the index form and make the values correct. Something still needs a look: whether grd.Row + 1 can run past the last row. A test should check the selected row and column in each case: an invalid amount, a valid amount with an empty depts, and a valid amount with departments present.